The shared pattern-drawing helper that chart shapes and output surfaces call is named zcBZ, which tells a reader nothing about its job. It should carry a descriptive name so that call sites in bar, area, 3D chart code and the PDF/SVG-style surfaces read clearly and are easier to maintain.

In this bar shape, the grayscale-or-pattern branch calls zcBZ.drawPattern. It passes the series area, the rectangle's coordinates and size, whether to fill the background, a colour that becomes white under grayscale, and an alpha that becomes 255 under grayscale. The same static helper is called from the 3D area shape, the cylinder-like faces, the polygon path, the zflZ subclass and several surfaces (PdfSurface, zduZ and others), with several overloads: rectangle, polygon, and a centre/extent-with-size form. The opaque name is the only problem. The behaviour is fine.

I'm renaming the class to OZPatternPainter and updating every call site in one pass, including the files I haven't opened here, so nothing still points at zcBZ. The arguments and the grayscale logic stay exactly as they are. A wrapper or alias that keeps the old name would leave two entry points, so I won't add one. I should search the whole project for any leftover zcBZ references. A build plus an existing chart-render test that compares grayscale and pattern output should confirm the rendering hasn't changed.